The billing form no longer compiles because its check for the work-order billing type names an enum member that the current `TipoFacturacion` enum does not define. It should match the enum's current name again, so work and sales orders still get their quote number back and the form closes.

After saving a quote, the form checks whether `tFacturacion` is the work-order type, is `OrdenDeVenta`, or `esOrdenTrabajo` is set. If so, it copies `cot.NumeroCotizacion` into `sNumeroCotizacion`, sets `DialogResult.OK` and closes. As the comment says, execution carries on after `Close`, so the ticket check below still runs. The work-order branch refers to `TipoFacturacion.OrdenDeTrabajo`, but sibling forms now compare against `TipoFacturacion.Orden_de_Trabajo`. That old name is why this file fails to build.

I will only point the reference at `Orden_de_Trabajo`. Adding an alias member to the enum would also work, but it gives two names for one value and muddies the `switch` statements elsewhere, so I'm not doing that. `OrdenDeVenta` stays as it is. I still need to confirm it exists on `TipoFacturacion`. Another form tests `Apartado` in the same spot, and that difference needs a separate look.

The first test is that the project compiles. Beyond that, a test should check that choosing a work order returns the quote number with `DialogResult.OK`, and that the sales-order and `esOrdenTrabajo` paths behave exactly as before.